The map's built-in objects (box, barrel, mine, door and car) are placed without being counted, so a freshly created room reports zero props and zero vehicles even though five objects stand in it. Also, after clamping, the create-room form shows 700 and 0 for the limits, yet the room is created with 400 and 50. Room counts and limits should match what players see and set.

Today the test scene drops the map's objects in with plain instantiation, so nothing touches RoomProperties and PropsCount and VehiclesCount stay at 0 after creating a room on Moon. Other files now spawn those objects through GameManager.SpawnObject, only on the master client and only when no save is loaded. The door becomes PropDoor, so it counts as a prop. Loading Moon should therefore leave four props and one vehicle counted, and the room-creation test must expect 4 and 1 instead of 0 and 0. The other properties, Map "Moon", MaxProps 10, MaxVehicles 3 and the password, stay as they are.

For the limits test, the form already clamps MaxProps to 700 and a negative MaxVehicles to 0, but the room ended up with 400 and 50. Those look like defaults, so the displayed values were probably not what got stored. I want the test to assert that the room receives exactly 700 and 0. I drop the extra step that types -1 into MaxProps and expects 0. Leaving MaxProps at its clamped 700 keeps this test on the upper bound and the negative vehicle case. Whether the form uses the clamped values at creation, rather than falling back to defaults, still needs a check in the menu code.